Several accessibility tests use the real hero names from the game (Dismas, Audrey, Hellion, Runaway, Jester) as fixture data. These names make it look as if the tests depend on actual game content. They can also hide whether a spoken line really comes from the data the test supplied. The fixtures should use neutral placeholder names instead, and every expected spoken string should change to match. The tests should keep checking exactly the same behaviour: story choices, barks, hero select and the character sheet.

In this file, the story choice test sets up a data context for the first button with actor_name, quirk_name and bark_text. It then expects one spoken line matching an anchored pattern that begins with the actor name and ends with the bark text, with its markup stripped. The combat bark test puts an ActorInstance with guid 7 into the actor library and calls OnChange twice. It expects exactly one line of the form "name: Keep moving!". Both tests currently use canon hero names, Dismas and Audrey, where any name would do.

I'll replace Dismas with Ann and Audrey with Cora. Each fixture and its assertion have to change together. In the story test that means the regex, which becomes "^Ann.+Brave.+Onward$". In the bark test it means the expected array. "Brave" and "Keep moving!" aren't character names, so I'll leave them as they are. The anchors and the single-line count stay unchanged, so the checks are just as strict. The new names are short but distinct, and neither one overlaps the quirk or bark text, so the pattern can't match by accident.

The same cleanup has to reach the other test files. In the hero select test, Hellion, Runaway and Jester become Raider, Wanderer and Minstrel, in the text keys, the variable names and the expected "selected", "preferred" and "Roster:" strings. The spawned-actor test also switches Dismas to Ann. The character sheet relationship entry and its assertion change to Ann as well. I'll search the rest of the test project for any leftover canon names. After the change, the tests should still show that the spoken names come from the supplied data context or actor library, and not from anything built into the mod.